In the cell manifest's asset-load completion handling, the same call that stores the loaded asset reference appears in both the texture-bundle branch and the default branch. The comment also wrongly says the texture bundle isn't stored in a slot. Tidy this so completion logic reads clearly and can't drift apart.

When the monitor reports CODE_COMPLETED, the code checks whether currAsset is DUNGEON_TEXTURES. If it is, the code instantiates the bundle's objects as scene copies and then calls LM_AssetList.SetAssetRef(currAsset, monitor.obj). Otherwise an else branch makes that exact same call. So every completed asset already gets its reference stored, and the texture bundle's extra work is only the instantiation. The comment above the check, though, says the textures are instantiated "rather than stored in a slot", which the code contradicts. Someone who trusted the comment could easily drop the store for textures, or change one copy and forget the other.

I'll remove the else branch and put a single SetAssetRef call after the if. The texture block keeps only its instantiation loop, and the comment changes to say the bundle is "also" instantiated. Behavior stays the same. Every completed asset, textures included, still gets SetAssetRef before monitor is cleared and the CELL load begins. A test should check that after DUNGEON_TEXTURES completes, its reference is set and its objects are instantiated, and that a non-texture asset still gets its reference.